The analytical elastic critical moment (Mcr) for lateral-torsional buckling refers to Young's modulus through a bare name, `E`. Every other material constant in the same formulas, such as the shear modulus `GSHEAR`, goes through the project's named constants. `E` is short and easy to confuse or shadow, so it is hard to be sure the intended steel modulus is used. Both the I-section formula and the rectangular-tube formula should take Young's modulus from the same shared constant as the rest of the calculation. That keeps Mcr, and every buckling check built on it, consistent and unambiguous.

Today the catalogue and welded I-section case evaluates Eq. 54 (DGUV 2009/3), and the RHS case, when `H_HS` is greater than `B`, evaluates Eqs. 58 and 59. All of them use `E` wherever Young's modulus appears. That covers the leading term `C1·π²·E·Izz/L²`, the torsion term under the square root, and the `(1 − G·It/(2·E·Iyy))` factor inside `Chi`. `GSHEAR` sits right next to it as a named constant, but `E` has no such name. A one-letter identifier in VB could plausibly bind to something other than the steel modulus, for example `Math.E` if a file imports `System.Math`, and some sibling code calls `Sqrt` unqualified. If it did, Mcr would be off by orders of magnitude without any error. I haven't confirmed where `E` currently resolves. But making the intent explicit is cheap, and it fits the wider renaming going on: `Enum_kUnits` and `LengthUnits` become `Enum_LengthUnits`, and `LoadsCombinationELs` becomes `LoadsCombinationEL`.

I'll replace every use of `E` in these formulas with `EYOUNG`, so the pair reads `EYOUNG`/`GSHEAR`. Declaring a local `E` here would also compile, but it would copy a value that belongs in one shared place. I'm leaving the formulas otherwise alone. Both branches must stay in step, so that with `Chi = 1` the tube expression still reduces to the I-section one, as the comment says. The LTBeamN setup still builds its own modulus from the literal `2.1 * 10 ^ 8`. That is outside this fix, but it is worth a later look so both paths stay aligned.

A test should pin Mcr for one I-section case and one rectangular tube where `H_HS > B` against hand values from Eqs. 54, 58 and 59, including a nonzero `C2·zg`. That catches a wrong modulus right away. It should also check that the RHS result equals the I-section formula when `Chi` is forced to 1.